Calling AnnotationType() on the invoker wrappers for the ViewDebug annotations (IntToString, CapturedViewProperty, ExportedProperty, FlagToString) does not reliably give back the annotation's Class. The same is true of the java.lang.annotation.Documented invoker. The method is looked up on java.lang.Object, which has no annotationType(), so the lookup cannot succeed. Each invoker should resolve and call annotationType on the interface it actually wraps. It should hand back the Class instance the VM reports, so code that inspects annotations through these bindings gets the right type.

Each invoker's AnnotationType() caches a method ID in id_annotationType. On first use it calls JNIEnv.GetMethodID with Java.Lang.Object.class_ref, the name "annotationType" and the signature "()Ljava/lang/Class;". It then calls CallObjectMethod on Handle and wraps the result with TransferLocalRef. The trouble is the class argument. annotationType() is declared on java.lang.annotation.Annotation and inherited by each annotation interface, not declared on java.lang.Object. A lookup against Object cannot find it, so every call to AnnotationType() on these invokers is broken.

The fix I want keeps everything else as it is and changes only the class the method ID is resolved against. For the ViewDebug nested annotations I'll use JNIEnv.FindClass with the JNI binary names "android/view/ViewDebug$IntToString", "$CapturedViewProperty", "$ExportedProperty" and "$FlagToString". For the Documented invoker I'll use "java/lang/annotation/Documented". One alternative is to resolve once against java/lang/annotation/Annotation, since that is where the method is declared and a method ID from a superinterface is valid on any implementor. Naming each invoker's own interface keeps each wrapper self-contained and matches the interface it represents, so I prefer it. The FindClass call happens only inside the IntPtr.Zero guard, so the cost is paid once per invoker type. The local class reference FindClass returns is not kept or released, which is probably fine for a one-time lookup but is worth a look. The caching, the CallObjectMethod on Handle, and the ownership transfer stay unchanged.

Other generated annotation invokers probably share the same Java.Lang.Object.class_ref pattern. They still need a look, though I'll limit this to the ones I know about. Nested names need the $ separator, not a dot, or FindClass will fail.

For a test I'll use something that exists on any VM. java.lang.annotation.Documented is itself annotated @Documented. So I can get the Class via Class.ForName and call Class.getAnnotation through JNI with that same class. Then I wrap the result as Java.Lang.Annotation.Documented and assert that AnnotationType() returns the very same managed Class instance. Using Assert.Same also checks that the wrapper is resolved through identity mapping and not freshly created.